When several time servers are queried and their workers finish at about the same moment, their completion handlers can overlap. One handler's result can then be overwritten by another before listeners read it, so the wrong or failed answer gets reported. Each completion should be handled on its own, with the response it produced.

Right now RunWorkerCompleted checks e.Cancelled and the cancelled flag, stores e.Result in the shared response field, raises OnTimeFetched, and calls CancelAll if response.dateTime is not DateTime.MinValue. The comment I'm adding assumes these handlers can run at the same time on pool threads. If so, two of them can interleave: one stores a good time, a second stores a failed MinValue result, and then the first handler's OnTimeFetched listeners read the failed one. The good-answer test can also read the wrong response. The simplest fix is to put the whole handler body in one lock. Then the cancelled check, the assignment, the event and CancelAll run as one unit per worker.

Passing the result through the event would also work, but it would change what listeners receive. Reading the response field is probably what they do now, so I keep the field. Keeping the cancelled check inside the lock matters: once a good answer has called CancelAll, a worker that is waiting behind the lock should see cancelled and return instead of overwriting response. I lock on this, as the code suggests, though a private lock object would be tidier. A test should run the stub server and check that the good answer is the one reported.